Every test run leaves the game's data folder behind on disk, and these folders pile up over time. Tests that check what survives a quit and a new start do this by opening a second session on the first session's folder, so that folder must outlive the first session. Each test's data folder should be cleaned up when the test ends, and "quit and start again" checks should keep working. The start test should also confirm that the enter window appears before the lobby.

Right now `GameSession.Dispose` restores the console and unloads the load context, but it never touches `DataPath`. Persistence tests in this class and elsewhere read `game.DataPath`, close the session, then call `GameSession.Start(data)` in a second `using` block. If Dispose simply deleted the folder, the second start would find nothing. So I keep one session through the whole scenario and give it a `Restart` that unloads the current context and loads the player again on the same `DataPath`, the way a user reopens the game. To allow that, `m_Context` and `m_Shell` can no longer be readonly, and loading moves into its own method. `Console.SetOut` stays in the constructor so it runs only once. Dispose can then delete the folder recursively. One caveat: a caller who passes their own path to `Start` will also lose that folder on dispose, so I note this in the class summary. After a restart the output writer is the same, so the log keeps both runs.

In this file the energy test switches to `game.Restart()`. The separate free-coins persistence test goes away. Its check moves into the free-coins test as an assertion on the save after quit (the field there is `mPlayerHealth`; the name is unclear but it holds the 550). The start test now checks for `EnterWindow` at 0.5 seconds and then for the lobby after a further 4.5 seconds.